Resuming a single-player save does not give the player back their ammo. The saved counts for the first two bullet-firing guns (bullets in the clip and spare clips) and the grenade count are ignored, so weapons come back with default ammo. Reloading also misbehaves: pressing R with a shotgun depends on the machine gun's spare clips rather than the shotgun's own. A shotgun with no spare clips can get stuck in its reload state. A resumed game should restore each held gun's saved ammo, and each gun should reload based only on its own clips.

Today the reload branch in the update loop checks `machineGun.clips > 0` before looking at the gun type at all. For a shotgun that is the wrong field. If the machine gun data has no clips, the shotgun cannot reload even with spare rounds. If the machine gun data has clips and the shotgun's `ShotGun.clips` is 0, `shotGunReload()` still starts. An existing comment in that coroutine says that when clips is 0 after the wait, `isReload` stays true and the shotgun stays locked in reload. The fix is to keep only `!isReload` in the outer condition and move the clip check into each branch against that gun's own clips. Starting the coroutine only when `ShotGun.clips > 0` keeps the shotgun from reaching that locked state, so the warning comment can go. I won't restructure the coroutine itself.

For save restoring, `SaveSP.Instance` carries `gunOneBullets`, `gunOneClips`, `gunTwoBullets`, `gunTwoClips` and `nadeCount`. It has no per-weapon identity, so I need a rule for which weapon is "gun one" and which is "gun two". I'll use order in `WeaponManager.i.allWeapons`, counting only machine guns and shotguns before this weapon. A knife in the list then doesn't shift the slots. A bullet gun that isn't held, or is a third or later bullet gun, gets nothing. The grenade launcher just takes `nadeCount`. I'll do this in the same setup method where the type-specific awake runs, after that runs, so the saved values overwrite the defaults instead of being reset by them.

The ordering needs a careful look. The game manager now sets the loadout from the save and calls `HoldLoadout`, which clears and refills `allWeapons`. If a weapon's setup runs before that, it sees the pre-loadout list built from the catalogue's start weapons, and the slot index could be wrong. I need to confirm that this setup runs after the manager has applied the loadout, or that the two lists agree. Also, a grenade launcher takes `nadeCount` whether held or not, which is probably harmless.

Tests should cover a few cases. Resume a save with a machine gun and a shotgun and check each gets its own saved bullets and clips. Put a knife first in the loadout and check the slot assignment is unchanged. Check that a third bullet gun keeps its defaults. Check that the shotgun reloads when the machine gun has zero clips. Check that pressing R with a shotgun at zero clips does nothing and leaves `isReload` false.